The button handler in PanelGu stores the parsed button number in a local variable called `name`. That reads like a string name when it is really a drum-key index. It shadows the inherited `name` property of the MonoBehaviour, and it makes the long if/else chain harder to follow. The Update method also divides a PingPong value by 1, which does nothing and suggests a scale that isn't there. This is part of a wider readability cleanup across the panel scripts. The result should behave exactly as it does today but read clearly.

Right now `onButton` in PanelGu parses the tapped button's GameObject name into an int called `name`. It compares that to `currentKey` and passes it to `AudioManagerScript.getInstance().playGu`. It also indexes `buttons[name - 1]` to place the spawned effect, then branches on values 1 through 8 to set the effect's colour and scale and to run the role or t-object tweens. Inside a MonoBehaviour, a local `name` hides the inherited `Object.name` string property. So a reader sees `name == 3` and has to stop and work out which `name` is meant. It works, but it is misleading and easy to trip over if someone later wants the real object name in this method.

I'm renaming the local to `key`. It pairs naturally with `currentKey`, which it is compared against, and it describes what the value is: the index of the pressed key. I considered folding the parse straight into each use, or turning the if/else chain into a switch or a lookup table. The chain carries per-branch side effects, such as role2's jump tween for key 3 and the DOPunchRotation calls for 6 to 8, so restructuring it would widen a pure rename into a behavioural risk. I'll leave the branching as is and only change the identifier, in every place it appears in the method.

In Update, the lerp factor is `Mathf.PingPong(Time.time, 1)/1`. Dividing by one is a no-op, so I'll drop it. The expression still yields a value oscillating between 0 and 1 for `Color.Lerp(des, Color.white, right)`. The value is a float either way, so there is no integer-division subtlety to preserve.

Edge cases stay the same because the logic is untouched. `int.Parse` still throws if a button's GameObject name isn't numeric. `buttons[key - 1]` still assumes names start at 1 and stay within the array length. Neither gets worse or better. I need to make sure no occurrence of the old local is left in the method. Any line I miss, such as one of the `playGu` or `buttons[...]` uses, would quietly bind to the inherited string `name` and fail to compile, which at least makes a miss loud. The same cleanup is happening in sibling scripts like the home and piano panels, where parameters misspelled `soucre` become `source` and vague locals get descriptive names. I'll keep the naming style consistent there.

There are no automated tests around these Unity components, so the check is behavioural. In the scene, pressing each of the eight buttons should play the same sound and spawn the effect at the same button position, with the same colour and scale as before. Pressing the expected `currentKey` should still animate role1 and role2 and advance `touchButtonCount`. The highlighted key should keep pulsing between `des` and white at the same rate.